When travelling by sea from a faction stage on the world map, the other destination nodes are moved out of the way during the trip. Afterwards, whether the trip goes ahead or the popup is shown, some of those nodes are not restored to their original place and stay missing or misplaced on the map. All nodes moved at the start should be restored every time.

Right now the setup routine collects every TravelDestinationObj with Object.FindObjectsOfType, records each one's parent in oldParent, and reparents them under the "DisabledNodes" object. TravelBySeaGo and ShowPop later run FindObjectsOfType again and loop over that new result to put things back. FindObjectsOfType only returns active objects, and nodes parked under "DisabledNodes" are probably inactive. So the second lookup likely misses exactly the nodes that need restoring. Even when it finds them all, nothing guarantees the same order, and the restore probably pairs array[i] with oldParent by index, so a node could end up under the wrong parent.

I will store the array from the setup step in a field, movedDestinations, and have both restore paths loop over it. That gives the same objects in the same order as oldParent. I start the field as an empty array so that a restore call made before any move loops zero times instead of failing on null. Scene changes or destroyed nodes between setup and restore still need a check. A test should park the nodes, call each restore path, and confirm every node is back under its original parent, including ones that were inactive while parked.